Civilian and player health is the same in every mission today. Frenzy missions need a different balance: flimsy civilians, a sturdier player car, and wrecks cleared away so the road stays full of targets. Each mission should set civilian health, player health, and whether wrecked civilians are moved ahead and reset. The JobTests expectations need to match this per-mission setup.

Health values for civilians and for the player are global right now, so a frenzy plays like any other drive. I'm moving them into the per-mission table in Scenes, alongside a flag for whether wrecked civilians get swept ahead and reset. Most missions keep 100/100 with no sweeping. The frenzy entry gets 5 for civilians, 500 for the player, and sweeping on. Putting this in the table, rather than branching on the win criterion, keeps each mission's tuning in one row.

The JobTests have to follow. The health-colour test adjusts health relative to GetMaxHealth, and that now depends on the mission. I'll switch it to absolute steps of +100 and −75 and keep the same colour expectation. That expectation still needs checking against how the GUI derives the colour for that mission's max health. In the tank frenzy test, the target no longer stays at 0 health, because the sweep resets it and moves it ahead. Asserting GetHealth there is meaningless. The test should instead pin that the crate spawns within 2 units of where the target was hit. The score and explosion checks stay as they are. RuleTests need similar updates.